The shared controls library this project uses has been renamed from GeoInt_Controls to MideVo_Controls, and the project no longer builds against it. The helper functions in Funktionen still refer to the old namespace, both in their imports and in the OverlayForm parameters and fields of the selection and photo dialogs. Some helper calls there also no longer resolve cleanly. The project needs to compile against the renamed library again, with no change in behaviour: the coordinate conversions, the selection dialogs, the photo dialog and the project remarks lookup should all work exactly as before.

In this part of Funktionen, the geographic-to-UTM helper exits early when latitude or longitude is exactly zero. Otherwise it works out the zone with UTMZoneErmittelnAusBreite, transforms through TransformGEOgrafToUTM, and returns X as is and Y with the zone added in the millions place. When runden is set, it formats the values with the fns extension. The reverse helper calls TransformUTMToGEOgraf. Auswahlhilfe_anzeigen and Linienart_auswählen take an optional ByRef NorbeTia_OverlayForm from GeoInt_Controls. The photo dialog creates one from that namespace. Bemerkungen_im_Projekt_ermitteln calls SQL_Datenbankzugriff.getBemerkungen(10) without qualification.

The cause is the library rename. Every reference to GeoInt_Controls, whether in the Imports, in parameter types or in New expressions, has to point at MideVo_Controls. Once the import changes, some names that used to come in through it or through neighbouring imports are probably no longer in scope or have become ambiguous. These are the unqualified coordinate transforms, the fns extension and SQL_Datenbankzugriff. A NorbeTia root, for example, now probably clashes with something inside the project, which is why the sibling files are moving to Global.NorbeTia.

I prefer to fully qualify each affected call over piling on more Imports. The transforms become AlrinorDBX.UTMZoneErmittelnAusBreite, AlrinorDBX.TransformGEOgrafToUTM and AlrinorDBX.TransformUTMToGEOgraf. fns becomes a plain shared call, Global.NorbeTia.Basis.Funktionen.fns, because the extension syntax depends on imports that are now fragile. The database accessor becomes Globale_Objekte.SQL_Datenbankzugriff. With explicit names, nothing depends on which imports happen to win a resolution, which matches what the other partial Funktionen files are doing. In the one place that used a bare New NorbeTia_OverlayForm, I qualify the type with MideVo_Controls as well, so it matches the parameter type.

The arithmetic has to stay identical. The zero-coordinate early exit still leaves X and Y untouched. The zone offset stays Zone * 1000000, so zone 32 and 512345.6 still give 32512345.6. Calling fns as a shared function on the same value should give the same formatting as the extension form. I still need to confirm that the shared fns overload selected for a Double is the one the extension resolved to before. The ByRef OverlayForm parameters change their declared type, so any caller that declares a variable of the old GeoInt_Controls type to pass in will fail to compile. Those callers have to move too.

Beyond this file, the sibling partial files need the same treatment: the GEO_mobile.GeoInt_Controls import, the NorbeTia references that become Global-qualified, and the registry helpers, which are going from the GEOINT to the MIDEVO naming. Forms and controls elsewhere in the project that use GeoInt_Controls types probably need a look as well, along with the project reference to the renamed assembly.

For tests, a round trip through both coordinate helpers should pin down that the zone derived from longitude and the millions-place encoding are unchanged. It should cover both the runden path and the raw path, plus the zero-coordinate case leaving the outputs alone. Auswahlhilfe_anzeigen should be exercised once with no OverlayForm and once with a supplied one, and should still return an empty string on cancel. Linienart_auswählen should be checked in the same way. The photo dialog should still open with KeyPreview set. Bemerkungen_im_Projekt_ermitteln should return the same remarks as before.